When a quest guide points somewhere, the accessibility layer still can't tell the player where to head on the current map. Route anchors are found at startup, but nothing uses them to turn an active guide group into destinations. We need each active guide group to give usable targets. That means the exact locator when the target is on this map, the map's theaters when the game would send the player through a theater, and otherwise the exits that lead toward the target map. Players who can't see the on-screen guide marker have no other way to follow a quest.

Today NativeQuestRoute only resolves its anchors. It finds the time-axis, world-eligibility, Special-route, theater request/allow/route, map-name formatter, next-map, exits and the two destructor functions. It sets _resolved only when all of them are non-zero. No routine actually calls them for a guide. So a guide whose target is on another map produces no destination, and players relying on speech get nothing.

The game already decides the route through these functions. I would rather call them in the same order the game does than rebuild a map graph of my own, which would drift from the game's rules. The order matters. First the script objective gets a chance, since one guide's target lives in the map script; if it adds anything, or ValidateGuide rejects the row, I stop. Then _axis picks the time row, and _world says whether that row is eligible. A time row holds a locator name at 0, an optional map name at 8, then kind at 16 and radius at 20. No map, or a map equal to CurrentMap.Name, means the locator itself is the destination. For another map, the theater applies only if _requestTheater, _allowTheater and _theater all say yes. Otherwise _special gives a vector of exits. If that vector is empty, I ask _nextMap for the next map on the way and take _exits toward that.

These functions take the game's own strings, so ownership is the delicate part. I format the current map with _formatMap into a 32-byte stack buffer and check it with OwnedString before relying on it. If it doesn't look owned, I fail and leave it alone rather than destroying it. The next-map string gets the same check and is destroyed with _destroyString right after the exits call. The exits vector is only walked and handed to _destroyVector if OwnedVector accepts it. Its entries are read as 32-byte strings from begin to end, and empty names are skipped. The target name goes in as a null-terminated UTF-8 buffer pinned for the duration of the calls.

For edge cases, a time row index outside 0 to 15, a failed read, or a null row pointer is reported as "no time row". An ineligible row, a missing locator, and a target that MapName does not know each get their own report. The Theaters path uses FieldMapMarkers.ReadTheaterDestinations. It reports separately whether it couldn't read the theaters at all or the map simply has none. Each theater carries its index as ordinal and its resolved objective, so it needs no later lookup. Exits get ordinals that count only the names actually added. The time-row debug line is emitted only when the (row, map) pair changes, so per-frame polling doesn't flood the log.

Beyond this file, the theater destinations need positions from references. The NativeFieldReference.Read that goes through the reference's own getters, with an optional theater-icon check, is what supplies that. The caller in FieldQuestGuide probably still needs a look to make sure it passes the map owner, gameData and guide row, and that it consumes the new destinations.

A test should pin down a few things. A same-map target yields exactly one locator destination with its kind and radius. The theater path is taken only when all three checks pass. An empty Special route falls through to next-map exits. An unowned map or exits buffer is never destroyed. Every outcome produces the expected Report text for that guide.